Two requests to the game server are built wrong. Confirming a gift sends the literal words "fromid" and "toid" instead of the friend's id and the player's own id, so the server cannot match the gift. A score upload breaks its JSON when the player's name contains a quote or backslash. Both should send correct data.

The score upload builds its JSON by hand with a StringBuilder. It wraps newName in quote marks and appends the name as it is. A name like A"n\n ends the string early and leaves stray characters, so the payload is no longer valid JSON. I'll pass the name through System.Web.HttpUtility.JavaScriptStringEncode before appending it. That escapes quotes and backslashes and keeps the hand-built layout, so I don't need to move the whole method to a serializer. The other fields are numbers or ids, and I'm leaving them alone. A test should feed A"n\n and expect "a":"A\"n\\n" while the other fields stay put.

In the gift-confirm path, the json string has "fromid" and "toid" written inside the quotes as literal text. gf, probably the sender's id that the method receives, is never used there. The fix puts gf in userid_from and DKSocialPlayer.PlayerSelf.UserId in userid_to before EncryptDES. Tests should pin the exact giftId JSON for both the string-id and the friend-object calls. I still need to check how the friend-object path reaches this code.